The floating unit text no longer builds against the current singletons. It still reaches the level configuration through LevelConfiger.AnimConfig and the main UI through GameMainUI2.mainUiInstance, and those accessors are gone now that the other scripts use one Instance-style access. Update this script so that units again get their HUD text object, their occasional random creep and hero speech lines, and their gem pickup text in the UI's gem colour.

Today UnitHUDText, in Awake, creates its HUD text child under HUDRoot.go from the prefab in LevelConfiger.AnimConfig. Its speech coroutine waits a random 18 to 29 seconds and then picks a line from AnimConfig's creepRandomSpeech (yellow) or heroRandomSpeech (white), depending on speechType. SetGemsText colours its text with GameMainUI2.mainUiInstance.gemColor. The singletons are being reworked: the tests already reach the HUD through GameMainUI2.Instance. So these old static names probably no longer exist, or no longer point at the live objects, and the script has to follow. The fields it reads from the config (hudTextPrefab, creepRandomSpeech, heroRandomSpeech) and gemColor keep their names, so only the access path changes: LevelConfiger.Instance and GameMainUI2.Instance.

I am not adding local caches or null guards. The script already assumes the config exists in Awake, and a quiet fallback would hide a level that is set up wrong. One ordering concern still needs a look: Awake now depends on LevelConfiger.Instance being assigned before any unit wakes. That probably depends on how that singleton sets itself up, and I should check it. A test should create a unit with this component in the battle level and confirm that the HUD text instance exists and that SetGemsText adds text without throwing. Other callers of the old names across the project also need a search.